The gallery grid in preferences cannot be handed its data from outside: views such as the gallery view need to assign the grid's adapter directly. Also, after the grid's scroll animation finishes, the visible window is reset using item indices, while the rest of the code then reads row indices.

Right now GridPrefab keeps its data in the inherited `_adapter` field. The gallery view wants to write `gridDisplay.adapter = adapter` in its Setup, so the grid needs a settable public way in. The lightest option is a public `adapter` property that reads and writes `_adapter`. I prefer that to making the field public or adding a setup method, because it leaves existing uses of `_adapter` inside the class alone. Whether ListPrefab already declares anything named `adapter` still needs a look, to avoid a clash or hiding.

In the iTween oncomplete callback the code resets `_firstItemIndex` and `_lastItemIndex` from `_itemShowCount`. It then calls `_AdjustIndex()` and `_SetupAllData(_firstRowIndex)`. That means the row indices passed in are never reset. A grid works in rows, so the reset should set `_firstRowIndex = 0` and `_lastRowIndex = _rowsShowCount-1` instead. One edge case is `_rowsShowCount` being zero, which gives -1; `_AdjustIndex` probably clamps that, but I should check. A test should scroll to the end, let the animation complete, and assert that the first row shows index 0 and that the row window matches `_rowsShowCount`.